The camera script is hard to read. It restores the saved view, sets a top-down default view, handles pinch-zoom and one-finger orbit, and places the camera around its target. Throughout, it uses dead duplicate locals such as vector2 and rotation4, which are assigned and never read, and meaningless names such as num, num2 and vector3. Anyone tuning the zoom or orbit has to decode what each temporary means. The code should be tidied so its intent reads directly, with no change at all to how the camera loads, zooms, rotates or is placed.

Right now the restore path reads camPosition, then builds the rotation through a chain of paired assignments. A Vector3 vector and a copy vector2 both receive the camRotation value. A Quaternion rotation and rotation2 both receive transform.rotation. Only vector and rotation are ever used: rotation.eulerAngles is set from vector and written back to the transform. The default branch repeats the same pattern with vector3/vector4 and rotation3/rotation4 for the fixed (90, 0, 0) overhead angle. The tail of that method then does it a third time with eulerAngles/eulerAngles2 to seed x and y. Every second variable in these pairs is dead.

The cause is just the shape of the code. Nothing is wrong behaviourally, but the doubled assignments make a reader wonder whether the copy matters. Since Vector3 and Quaternion are value types, it doesn't. The copies are independent and never read. In the touch handler, num, num2 and num3 hide the fact that they are the pinch zoom amount and the two orbit deltas. In the positioning step, quaternion and vector3 are really the orbit rotation and the resulting camera position.

I'll collapse each pair to one local with a meaningful name. The restore becomes: read the saved euler angles, copy the current rotation, set its eulerAngles, and assign it back. The default branch reuses the same rotation name, since it is a separate block. The euler seed becomes angles, so it doesn't shadow anything. The pinch names become spread, previousSpread and zoom. The drag names become turnX and turnY. The final placement uses rotation and position. I considered setting transform.eulerAngles directly, since the code's own read-back at the end suggests that shortcut. I am keeping the copy-modify-assign sequence instead. The point is purely readability, and a different Unity path for applying angles isn't worth reasoning about here. The same style of cleanup is going into the alert, pointer and guide scripts, so the camera script should match that approach.

Edge cases are about preserving exact arithmetic. The zoom divisor stays at 150, and distance still clamps above 20f and below 10f. The drag deltas keep the Time.deltaTime / 100 scaling, with x += turnX and y -= turnY. Pitch stays held between 70 and 110. Orbit placement stays rotation * (0, 0, -distance) + target. The restore path still reads the distance only when camPosition exists, as the comment says. I must be careful that the renamed rotation local in the final placement doesn't collide with another local in the same scope. It lives in a different method from the restore code, so it is fine.

Nothing outside this file depends on these local names, so no callers change. SaveCamData and the PlayerPrefs keys are untouched.

A test should pin behaviour, not names. With saved keys present, the camera should end at the saved position and rotation, and x/y should equal the resulting euler y/x. With no keys, it should sit at (0, 13, 0) looking straight down. A pinch that widens the finger spread by 150 pixels should reduce distance by 1, within the 10–20 clamp. A one-finger drag should change x and y by the scaled deltas, with y held between 70 and 110. The final transform should equal the orbit formula around target.